The key-merge helpers in CommonUtility (OTAP, privacy, RAS, symmetric and pre-shared keys) can only be called as plain static methods, passing the key list as the first argument and spelling out the class name. Callers should be able to invoke them directly on the key list they are filling, so merge code reads naturally. Existing static-style calls must keep compiling and behave exactly as before.

Each of the five wrappers, MergeMatrixOTAPKey, MergeMatrixPrivacyKey, MergeMatrixRASKey, MergeMatrixSymmetricKey and MergeMatrixPreSharedKey, takes a List of the matching key type first and forwards everything to the same-named method on Utility. The OTAP one always passes false as the fifth argument. I am only changing how these wrappers can be called, so I mark the list parameter with `this` on all five. That way keys.OTAPKeys.MergeMatrixOTAPKey(id, alias, value) works, and the fully qualified static form still compiles. I could add separate extension overloads beside the static ones, but that would create two methods with identical signatures in one class, which C# rejects as a duplicate definition. Turning the existing methods into extensions keeps one definition for each. The bodies stay as they are.

This needs the enclosing class to be a top-level, non-generic static class, so I have to check its declaration. I also have to check that no other extension method with the same name and receiver type is in scope where CommonUtility is imported, or calls there become ambiguous. The radio-features caller, which keeps its first-id/first-alias FirstOrDefault guards, is being pointed at CommonUtility.PcrKeyCommonUtil, and other call sites probably need the same review. A null list now reaches Utility just as it did before. A test should call each method both statically and as an extension, and check that the resulting lists are identical.